The admin License Analyzer screen can save its fields to License.txt, but nothing tests that. The designer keeps the Save to File button hidden, so no one clicks it and a broken file format would go unnoticed. I want a test that fills in the screen, runs the save exactly as the button would, and checks the file's exact contents.

The existing admin tests open each screen through its menu handler with OpenScreen, which passes the created form to a callback, and they answer dialogs through driver.DialogAnswer. I can follow that pattern. Inside the callback I set txtLicenseID, cbAccessLevel, txtProcessorID, DateTimePicker1, txtMaxLocalRuns and txtCurrentLocalRuns. Because btnSaveToFile is not visible, a simulated click is unreliable, so I call btnSaveToFile_Click directly through FormDriver.Invoke with the button as sender. Making the button visible only for the test would change the product, so I do not do that. The handler probably asks for a folder. I still need to check that DialogAnswer feeds that dialog and that the file is written as License.txt inside the chosen folder.

The test pins the full line "17,NONE,TEST,2026-01-31,0,0": comma-separated fields in screen order, with no trailing newline assumed. The date is fixed to 2026-01-31 so the test shows whether the date is written as yyyy-MM-dd no matter the machine's culture. "NONE" also has to be a real entry in cbAccessLevel, or SelectedItem will not take it. I use a GUID-named temp folder so runs cannot collide, and I delete it once the assertion passes.